The alert-toast code is harder to read than it should be. In the method that picks a toast for an alert, the flag that says whether the alert carries a group key is named as if it meant the memory "grew before standby". That misleads anyone deciding which memory toast is used. The hidden-copies parsing also spells out full System.Globalization names inline, which adds clutter. I want the name to say what the flag really tests and the parsing to read plainly, with every alert building exactly the same toast as today.

Today the builder sets a local, grewBeforeStandby, to whether alert.GroupKey is not null. It then uses it only as the guard on the first "memory" arm. When it is true, BuildNamed is used with MemoryAppTitleKey. Otherwise the plain "memory" arm builds the window-opening toast. Nothing about standby or growth is checked, so the name misstates the condition. The comment above it already says named programs make a memory alert one program's. I'll rename the local to namesGroup so it matches that comment. The arm order must stay as it is: the guarded "memory" arm above the plain one, as the existing comment requires.

In the hidden-copies branch, two int.TryParse calls spell out System.Globalization.NumberStyles.Integer and CultureInfo.InvariantCulture in full. I'll shorten them to NumberStyles and CultureInfo. That only compiles if System.Globalization is in scope, through a using at the top of the file or a global using, which I still need to check. I could keep the full names, but other files are being tidied the same way (Task, Path, exception types), so short names keep things consistent.

Behaviour must not move. A test should pin it down. A "memory" alert with a GroupKey gives the per-app title. One without a GroupKey gives the plain memory toast that opens the window. The hidden-copies counts still parse with the invariant culture, and a non-integer count is still left at 0. The existing cases should pass unchanged: pages 3 with browsers 2, pages 1 with browsers 1, and pages 3 with browsers 1.